The input-rules test suite has a test that writes "1.234,5" into every string property of InputData and asserts that a second instance reads the same value. This mutates shared input state while other tests may run, and it ties the suite to an internal storage detail. Please drop it.

The test creates two InputData objects and, through reflection, sets each string property on one of them to "1.234,5". It then asserts that the other instance reads that value and that only the instance it set raises PropertyChanged, with the property's name. Afterwards it puts the old value back. Because the values are visible across instances, they are probably held in shared storage. That means for the length of the loop, any other test reading input data can see the temporary value. If xUnit runs test classes in parallel, the results can then depend on timing. The test also asserts how the values are stored, not an input rule, so it would break on any string property that is not meant to be shared.

Adding restore logic or a collection attribute to make it run in order would keep the fragile coupling, so I remove the test instead. With it gone, nothing in the file uses System.ComponentModel any more, and that using goes too. The System.Linq and System.Collections.Generic usings stay, because the rest of the file may still need them; I still have to check that. The remaining Theory tests on module names are left as they are.